In the producer register, cancelling an edit of a producer's areas or GGNs does not undo the changes. The producer is modified in place and rereading the list through the facade returns the same edited object. After Cancel, the screen should show the producer as it is stored in the database.

Today btnCancelar_Click calls ListarProdutores, switches to the Browser state, takes the selected row from dgProdutores and reloads the fields. The comment already says that Area and GGN edits change the selected producer in place. The list read goes through the facade, and the session probably still holds that same Produtor instance. So the reread hands back the edited object and the cancel looks ineffective. The test class comment notes that LimparSessao before a read makes it come from the database and not from the session. I therefore call GerenciadorBD.Instance.LimparSessao() before ListarProdutores. Cloning the producer before editing and restoring it on cancel would be an alternative, but it would have to handle the area and GGN collections by hand.

Edge cases: after a cancelled insert, no row matches and nothing is selected, which is unchanged. Clearing the session drops every cached entity, so other screens holding objects from it may need a look. A test should edit a producer's areas or GGNs without saving, clear the session, reread the list, and assert that the original values come back.